Two multi-tumor test classes each carry their own private copy of the code that writes a .dax data file and an .opt option file. The copies are almost identical, differing only in name, and both hard-code the Dose/N/Inc columns and take only a degree. Any fix or new column has to be made twice, and other tests cannot reuse them. I want these tests to build their data and option files through one shared, more general set of helpers, so that the same two-tumor fixtures are written in one way everywhere and the tests keep behaving as they do today.

Today the form test has private Dax and Opt methods, and the console-run test has private WriteDax and WriteOpt methods with the same bodies. The data writer takes a file name and a flat int array read in threes. It emits a BMDSdata document with one Datarows element per dose/N/incidence triple, and it saves under Dir. The option writer loads SysData\Setting.xml from the BMDS home. It sets the DOSE, NSUB and INCD nodes to Dose, N and Inc, puts the degree into DEGP, and saves under Dir. The only reason for the duplication is that each class grew its own copy.

I will delete both private pairs and call shared WriteDax and WriteOpt helpers from every site. The shared helpers take a full path, a header naming the columns, and rows as space-separated strings; for options they take KEY=value pairs. That is more general than moving one of the existing int-array versions up. It keeps column names and option keys out of the helper body, and it lets the call site show exactly what goes into each file. Since the helpers no longer know about Dir, each caller passes Path.Combine(Dir, name). In the missing-file test Dir is created before the writes. I still need to check that the form test's Dir exists before anything is written there. I also need to confirm that the shared WriteOpt still starts from Setting.xml, and that WriteDax produces the same Datarows layout the form and console run expect.

The fixture values must carry over exactly. The first tumor is doses 0/50/100/200 with N 50 and incidences 1, 5, 12, 25 at degree 2. The second has incidences 0, 2, 6, 9 at degree 1. All three call sites need the same translation, including the one where the second data path is the deliberately missing file; that one still gets only an option file.

The existing tests are what pin this down. They cover the two-tumor form run that writes the chosen output file, a console run of the two-row .tum returning 0, and the missing-data run returning 1 with the "could not be processed." message. If they all still pass, the shared helpers write equivalent files.